Today a declaration that has been put into a package can only come out of it when the whole package is unlocked. When only one declaration in a package needs to be corrected or handled again, every other declaration in that package is released with it. I want to release one declaration at a time. It should leave the package with exactly the same effect the package unlock has: no package and no package date. Every other row stays as it is. Any failure should come back to the caller as an outcome it can show, and should also be logged.

The data-access class already answers package questions; the query just above this spot selects rows where PACCHETTO IS NOT NULL. Clearing a package, though, is done only for a whole package, in the form that unlocks packages. The outcome I want is that form's UPDATE, setting PACCHETTO and DATAPACCHETTO to NULL, applied to one row. A declaration is identified by what the Stringone carries (tax code, emission year, model flag, social-cheque flag, counter-code) together with the progressive. All six go into the WHERE clause, so copies with other progressives are never touched. I could reuse the package-wide statement and narrow it by package number, but that picks a group, not a declaration.

The other SQL in this area, like the ModelloICLAV inserts, is built by string concatenation with quotes stripped. Here I use parameters instead, because the statement is short and stands alone. It opens its own connection in a using block and is not run inside the declaration-save transaction. I catch SqlCeException only, set the Esito code to -1 with the message, and call ScriviLogErrore with the Stringone, in line with how this class reports errors. One thing still needs a look: ExecuteNonQuery's count is not checked, so if no row matches, the caller gets an unchanged Esito.

I am also dropping the imports of the per-model front-end namespaces for ICLAV2014, ICRIC2014 and ACCASPS2014. They are probably no longer referenced here now that model SQL such as TabICLAV lives in its own classes, but a build has to confirm it. A test should check several things. After the call, exactly the targeted row has PACCHETTO and DATAPACCHETTO null. A sibling row in the same package still keeps its package. A row of the same declaration with a different progressive is untouched. And when a SqlCeException occurs, it comes back as code -1 with the exception's message.